When an order number carries a copy suffix in parentheses, such as P100(1), sharing its pickup PDF produces a broken email subject. The subject should read "Pickup photos - P100(1)", but the order part comes out empty instead. This happens whether the PDF is shared from the review screen or from the history list. Recipients rely on the subject to tell which order, and which copy, the photos belong to, so the full order number must appear in it.

The subject is built from the PDF's file name without its extension, for example "Pickup(P100(1))". The code splits this on every '(' and takes the second piece as the order, which here is just "P100". It then looks for a ')' in that piece to strip it. There is none, so strtype stays empty and the subject becomes "Pickup photos - ". The second block, which removes a '(' from the same piece, can never match, because splitting on every '(' leaves none in the pieces. A plain "Pickup(P100)" works only because its second piece is "P100)".

I'll split into at most two parts, so everything after the first '(' stays together as "P100(1))". Then I'll drop only the last ')' using LastIndexOf. This keeps nested parentheses in the order number and still gives "P100" for the plain case. The dead '(' removal block goes away. If the name has no '(' at all, the subject stays empty as before.

In the test I'm changing the existing pickup-and-share case to use order P100(1). It should check the folder and the "Pickup(P100(1)).pdf" path on the SD card and in InspectionsTable. It should also check the fileprovider URI on both send intents. Most importantly, it should assert that both intents, the one from the history row and the one from the review, carry the subject "Pickup photos - P100(1)".